In DReward.GetReward, the local that holds the randomly picked position in the reward array is named just `r`, which hides what it means. Give it a descriptive name so the reward-selection code reads clearly to maintainers. Behaviour must stay exactly the same.

GetReward declares an int `r`. When `reward.Length > 0`, it sets `r` to `Random.Range(0, reward.Length)` and then uses it to index `reward` before handing that entry to `UniParseJSON.JSONHelper.JsonDecode`. Nothing else reads `r`. The name says nothing about the variable's role, and it fits the same pattern as other terse locals (`num`, `num2`, `flag`) that I'm renaming across the codebase. I'm calling it `rewardIndex`, because it is an index into `reward` and not the reward itself.

This is a pure rename. The declaration stays uninitialised at the top, the random range and bounds stay the same, and the decode call and the `data.ContainsKey("fish")` branch don't change. I'm deliberately leaving out any restructuring, such as moving the declaration into the if-block, so the change stays trivially reviewable. No new test is needed. Existing behaviour, a decoded entry drawn from `reward` when it is non-empty, should stay identical, and a compile confirms that every use was updated.